GetPath, which returns the folder part of a file path, only splits on a backslash. On systems that use a forward slash it returns an empty string. It should split on the platform's own separator, so that it works on Linux and macOS too.

Right now GetPath calls s.LastIndexOf("\"). If that index is greater than zero, it returns the substring before it. Otherwise it returns an empty string, which covers both a missing backslash and a backslash at index 0. On a Unix host a path like logs/app/app.csv has no backslash, so the folder comes back empty. I'll search for System.IO.Path.DirectorySeparatorChar and keep the p > 0 rule and the empty-string results as they are. I'll also reword the comment to say "separator". I'm not searching for both slash kinds, because that would split Unix file names that happen to contain a backslash.

The existing MiscTests case hardcodes "C:\logs\app.csv", which would fail off Windows. I'll build the input with Path.Combine instead, using a folder with two levels so the test proves the cut happens at the last separator. The test should also check that a name with no separator and one with a separator only at the start both give "".